The baixada detail class refers to symbolic return codes, message style and log codes, and save-mode names that have no definition it can see, so it does not build. It should compile and keep the numeric meanings the other classes and callers already rely on.

Going by the class's own header comment, its methods speak in named codes. Retorno uses 0 for ok, 1 for end of set and 2 for error, the same as the other classes. CR_ExibeErros calls pass a message style and a log yes/no flag. Salva takes a mode where 1 inserts and 0 alters. None of these names is declared for this class, so every such reference fails to resolve. I will declare them as private enums next to ctObj: RET_SEM_ERROS, RET_EOF and RET_ERROS for 0, 1 and 2; ERRO_BANCO as 16, the style MDIRegPes also passes literally to CR_ExibeErros; LOG_NAO and LOG_SIM for 0 and 1; and MODO_EDICAO and MODO_NOVO for 0 and 1.

I keep them private to the class rather than creating a shared module. That matches how the neighbouring forms are getting their own local enums and constants, and it avoids clashing with any same-named public declarations elsewhere. The risk is the numbers themselves. Callers compare Retorno against literal values and pass the Salva mode as a number, so each value must match exactly. A build check should show that every reference resolves. A test should confirm that Salva in mode 1 inserts and in mode 0 updates, and that a read past the last row reports 1.